Character parts such as clothing and weapons are loaded straight from Resources under "Model/" by bundle name, bypassing the game's bundle loader. Parts should instead come through the same asset bundle loader the rest of the game uses. Where a bundle file is missing, a blank part should stand in rather than breaking the model. The forge pad's character preview must still show the weapon on its bind point.

Today ChangePartSimple looks up the PlayerAndEquipModel and synchronously calls Object.Instantiate on Resources.Load("Model/" + m.bundlelName). It first destroys whatever part sits at the bind point and then parents the new object under normalRoot or the bind transform. That load path sidesteps the bundle system entirely. My plan is to ask GameManager.assetBundle.CreateAB(modelId) for an ABInfo. A coroutine run on that manager waits for IsDone and then takes objInst as the part. Running it on the manager is needed because CharacterGene is a plain class and cannot start coroutines itself. GameManager therefore needs a static AssetBundleManager field, and SystemManager has to create it at startup. A synchronous call would be simpler, but the loader's interface is asynchronous, so I wait on it.

The wait brings edge cases. If objInst is null, I put nothing on the model. If normalRoot is gone by the time the load finishes, I destroy the fresh part instead of leaving it orphaned. I now replace and destroy the old part only after the new one exists. The underlying bundle operation class also has to become concrete and publicly constructible so model loads can run through it. A test should send role info carrying clothing and weapon ids and open the forge pad. It should then check that the loader logs creating the weapon object and that the weapon lands under Bip001 Prop1 on the preview model.